Several local variable names in the database helpers say the wrong thing, which makes the code harder to read and review. Two methods that run an UPDATE statement keep their command in a variable called InsertCommand. RunCommand, which runs whatever command string it is given, also calls its command InsertCommand. A reader skimming these methods could easily think they insert rows. The names should match what each command actually does. Nothing about behaviour, parameters or return values should change. This goes with similar naming cleanups elsewhere in the framework.

Both update methods open the connection and create a SqlCommand named InsertCommand. They set its CommandType to Text and build the text with string.Format as "UPDATE {0} SET {1} = @value WHERE {2}" from Table, Column and Filter. They then bind @value with AddWithValue and return the result of ExecuteNonQuery in ret. RunCommand declares an InsertCommand, constructs it from commandstring and cn, opens the connection and returns ExecuteNonQuery. The name is probably left over from copying an insert routine. It is misleading in all three places.

In the two update methods I rename the variable to UpdateCommand, because that is exactly what the command does there. RunCommand executes arbitrary text, so naming it for any one statement type would be just as wrong. A plain Command fits. These are locals, so no caller, signature or public surface is affected. Every use inside each method has to be renamed at once, or the method will not compile. The command text, the parameter binding, the order of Open and construction in RunCommand, and the exception handling all stay exactly as they are. I keep the change to naming only and leave the structure of the code alone. Mixing in other changes would make this harder to review as a pure rename.

The same cleanup covers a list called ArrayList in FindServers, which becomes servers. It also covers the misspelled timespanwithstavingsdaylight in the time zone helper, which becomes timespanwithdaylightsavings. I need to replace every return site of that one, or the build breaks. No new test is needed, because behaviour does not change. The existing tests for the update helpers, RunCommand and the offset calculation should still pass unchanged. A clean build is the main check that no reference was missed.